Many SGE test classes each repeat the same four-line client login setup. It creates a thread context, loads the FrmPrincipal skin, asserts GetInfo and opens an admin session. One class also keeps its own private copy of it. Tests should share one login so that a change to it happens in a single place.

In this file, Sessao(sistema) builds a ClientThread from a new session context and application context. It then loads the static FrmPrincipal skin, asserts that GetInfo for "SGE"/"PelsaZa.SGE.Aplicacao"/"pt-BR"/"1.0" is not null, and opens the session as admin/admin. Only after that does it set the SistemaCorrente custom value. Several other test classes repeat that exact sequence inline, and one class has its own parameterless Sessao doing the same. If the login ever changes, every copy drifts separately.

I'll put a single helper, Logado(), in RegistroTeste, which already holds the shared Responder helper. Each class picks it up through a static using and replaces its copy with a call to Logado(). Here, Sessao keeps only the part that is specific to this file: setting SistemaCorrente. The GetInfo assertion has to move into the helper, so a failed skin load still fails the test. It also needs checking that the helper returns a new thread on every call, since tests change session values.